The fact-data DataSet for a budget item and target carries only ids, caliber keys and codes, target and period. It has no per-period spending amounts. Alert checks need the twelve monthly actual figures for each row, so the returned "FactData" table should include them.

FactDataStructure now builds a single "FactData" table. It has ten columns: the row id, item code, three caliber keys and codes, target code and cPeriod. The select that fills it in the access layer deliberately skips the period amount columns, as its comment says. So a caller gets the rows but none of the money. I will add twelve decimal columns, fPeriod1 through fPeriod12, after cPeriod. I add them in a loop rather than twelve separate Add calls. The query builder must select the matching fPeriod*_Field columns in the same order, after the period field, and its comment needs to change.

Typing the columns as decimal fits monetary amounts. The database column types behind fPeriod1_Field to fPeriod12_Field still need a check so the fill converts cleanly. Null amounts will probably come through as DBNull. The existing test should expect 22 columns instead of 10. It should also pin one real value, for example fPeriod1 of the I01 row equalling 100m, so that both the column type and the select are covered.